The test code builds a SaveForm from the main window's private parts in two places. WizardTests does it inline, and BoxJobTests has its own private helper. The two copies of the seven-argument constructor call have to be kept in step whenever SaveForm's constructor or a field name changes. The tests should build the save window in one shared way, matching how DefaultForm opens it.

Today WizardTests.Payload calls the SaveForm constructor directly. It passes null for the device, and then it passes the curve, relais and force controls and the expert, Bluetooth and advanced settings forms, each pulled from the DefaultForm by field name through Get. BoxJobTests keeps a private NewSaveForm with the same argument list but takes a real device. If a field such as "bTSettingsForm" is renamed, or SaveForm gains a parameter, both copies have to be fixed, and one will probably be missed.

I'll move the helper into WizardTests as an internal static NewSaveForm(form, device). Payload then becomes NewSaveForm(form, null).GetBinaryBuffer(now), and BoxJobTests calls WizardTests.NewSaveForm and drops its own copy. I'm putting it in WizardTests rather than a new shared class because the Get helper and FillScreens already live or are reached there, and BoxJobTests already calls WizardTests.FillScreens. Passing null keeps Payload's behaviour unchanged. No new test is needed. The existing payload tests should keep passing without changes, and the box-send tests with only their calls switched to WizardTests.NewSaveForm.